The grid test for marking a journal line as checked (pn_spunta) in the FRMCGGRPA grid opened from FRMCGPART skips the user's path. It writes "S" straight into the focused data row and then saves. That proves the save logic but not that a real click on the check cell toggles and stores the mark. I want the test to press that cell the way a user would, so regressions in the grid's click handling get caught.

Today the test sets grvPngr.FocusedRowHandle to 0, sets pn_spunta on the row that NTSGetCurrentDataRow returns, clicks tlbSalva, and checks prinot for "S". Any code that runs when the user clicks the cell is bypassed: cell-click events, edit commit, validation. A break there would leave this test green. So the cell has to receive a real click. Raising the grid's events by hand, or calling a click handler through reflection, would still skip the real input path and the focus handling. I'd rather move the pointer over the cell and click on screen.

The grid control wraps a DataGridView in a non-public "Table" field on DevExpress.XtraGrid.GridControl. I read that field through reflection and use GetCellDisplayRectangle for the pn_spunta column at row 0. I take the centre point of the cell, convert it with PointToScreen, activate the form, and click there with xdotool. The fixed waits of 200 and 300 ms, done through Attendi, give the window time to come forward and the event to be handled. Weak spots: the row must be visible, otherwise the rectangle is empty. The environment also needs xdotool and a display. And the "Table" field name is an internal detail that needs a check. The assertions after the click stay as they are: "S" saved for registration 1, account 1001, year 2026, then the cmdCalcspunte step.